The generated date/time visualisation code reaches the shared Stringutils helpers under several different, unclear names for what is probably the same two operations: comparing two strings and measuring a string's length. In this file the compare and length calls use names that differ from the sibling files. All callers should go through one consistently named compare helper and one length helper, without any change in behaviour.

This file has four calls into Stringutils. Two of them compare nameChars against wqg.value through qit, and when the result is 0 the index is stored in wqh.value and the function returns true. Because the first match wins, the lower index is returned when two literals compare equal. The other two calls measure nameChars through ebd to update maxLength, and each measurement happens before the buffer is reset. The same operations appear under other names elsewhere: fsm for comparing, and cwm or dmn for length. That makes it hard to tell that they are the same helper, and risky to keep in step. I am switching this file to CompareStrings and esg so it matches the rest of the set. Only the call target changes; the arguments and the surrounding logic stay as they are.

I am not adding a local wrapper or a new per-file alias, since that would repeat the problem. I should still check that CompareStrings returns 0 on equality exactly as qit did. I also need to confirm that esg counts characters the same way as ebd, because ebm remains in use for the non-wide case elsewhere. A test should check that a duplicated literal still resolves to the lower index, and that the maximum name length comes out unchanged.